The program summary text in the edit view model goes stale. After CurrentOriginalProgram is set to a different program, ProgramSummaryText keeps returning the text worked out for the first program, so the screen can show a summary that no longer matches the program being edited.

Today the ProgramSummaryText getter builds its text only when the backing field programSummaryText is null, and then returns that cached value for good. The CurrentOriginalProgram setter stores the new program and raises CurrentProgram, but nothing resets the cache. The existing comment even admits that a later change of CurrentOriginalProgram leaves the text the same, though ProgramSummaryText gets raised again. So any binding that re-reads the summary gets the old program's text.

I could drop the caching and recompute on every read. Keeping the lazy cache and clearing programSummaryText to null in the setter is smaller and keeps the current cost profile. The getter already handles a null CurrentOriginalProgram, so setting the program to null and clearing the cache still goes through that branch. I update the comment to say the cache lasts until CurrentOriginalProgram changes.

I am not changing which property the setter raises. It still raises CurrentProgram rather than CurrentOriginalProgram. Whether a change notice for ProgramSummaryText actually reaches the view after a switch still needs a look.

A test should set one program, read the summary, set a different program, and check that the summary now reflects the second one. It should also check that setting the program to null gives the null-case text.